The Normal mission data has no place to keep what is read from its wave and turn text assets at runtime. A loaded chapter cannot hold its level rows, waves, turns, level index or turn count. A map cannot hold the raw per-wave JSON strings, and a level row cannot carry its runtime flag. Normal mode needs to load and split its missions the same way Easy and Hard do, so that the battle can read normal levels.

Right now the Normal chapter class holds only its list of maps, and each map holds only its level rows. A level row carries its waves but no runtime flag. Nothing on these types receives what LoadDataIngame reads from the text assets, and the new DataWave_Normal.SetChapter expects to find the level rows, waves and turns on the chapter. SetChapter splits a loaded chapter into one chapter per level. Each one records levelIndex, takes its row's TotalWave waves and as many turns as those waves' TotalTurn, then records _TotalCurrentStageStart as its turn count. So the chapter type needs those lists and ints, with the lists initialised so SetChapter never reads a null list. The map needs a list of wave JSON strings. A separate serializable wrapper for the turn asset gives JsonUtility a list of turns to read into.

I'm mirroring Easy and Hard exactly rather than sharing a generic base type. The Normal types are separate nested classes, and keeping the three modes parallel keeps the loaders simple. The isOpening flag is documented as cleared by LoadDataIngame on rows read from a fresh table. LoadDataIngame itself probably changes elsewhere and still needs a look. A test should check that a Normal chapter with, say, two rows splits into per-level waves and turns whose counts match TotalWave and the summed TotalTurn. A row with zero waves should end up with an empty turn list.